Throughout the Excel scripting and UI code, every stored text string is read through an accessor whose class and method names are unclear and say nothing about their purpose. This makes call sites such as the sheet and row delete markers, the script separator replacement and the keep-as-text marker hard to read, search for and maintain. I want all of these lookups to go through one clearly named accessor for the project's string table, used the same way in every file. Every lookup must return exactly the same string for the same number, so behaviour does not change.

Right now each string in this file comes from Lbd4TnK4jlgIvZxonU.QCA20ZMK1Wt6awLLAQ.XnLCvNVQa7 with an integer key. In the cell-processing method, two markers (1262 and 1270) are stripped from Value. The sheet is deleted when the remaining text contains marker 1278 and SheetCout is at least 2. The row is deleted when it contains 1294. In the script method, 1310 is replaced by 1318 before splitting on 'б', and isnumber is set when any remaining piece equals 8770. The logic is fine. The issue is the accessor itself: its name tells a reader nothing. The same call pattern repeats across the printing code and the NOPI rule dialog, so it is a project-wide readability problem rather than a bug in this file.

I'll route every lookup through PartStrings.SuperExcelStrings.Get, passing the same integer keys unchanged. I could inline the literal strings at each call site instead. But the table is meant to be read through a lookup, and inlining would change many files at once in a way that is hard to check. A plain rename of the accessor is mechanical, and each call site can be checked simply by confirming its number is unchanged. I leave the surrounding conditions untouched: the SheetCout >= 2 check, the SheetNum bounds checks, the RemoveAt(0) on the split list, and the ForceFormulaRecalculation toggle.

The key risk is a mismatch. The new accessor has to return exactly what the old one returned for every index used: 1262, 1270, 1278, 1294, 1310, 1318 and 8770 here, plus 472, 534, 542, 558, 564 and the 4000-range and 1632 keys elsewhere. If any index maps differently, sheets or rows could be deleted wrongly, or numeric text could be kept as text. I also need to search the whole project for any remaining calls to the old accessor so nothing is left half converted. Whether the old class can then be dropped needs a separate look.

A test should call the new accessor and the old one side by side for every key the project uses and assert the results are equal. Behaviour tests are also worth adding. A cell carrying the sheet marker in a two-sheet workbook should delete its sheet, the row marker should remove the row, and a script whose pieces include the marker should set isnumber. All three should give the same results as before.